Two methods on the player data class, GetImg_DisCount and GetOptionType, hold their working values in locals with meaningless names like num, num2, intData, intData2 and csvdata. Anyone reading the discount-image lookup or the option-text builder has to trace every assignment to learn that one value is a discount key, another a min or max rate, another an option type, option value or ability's English name. Please give these locals descriptive names so both methods read clearly. Behaviour, return values and the built strings must stay exactly as they are.

GetImg_DisCount walks the "NikeShopDiscount" CSV table. For each key it reads NSD_DISCOUNT_MIN_RATE and NSD_DISCOUNT_MAX_RATE and checks whether productDiscount lies in the half-open range from the minimum, inclusive, to the maximum, exclusive. On the first match it stores CSVStream.GetInt(key) in a long and breaks out. That long is then mapped, for 1 through 3, onto UI image names such as "UI_219". GetOptionType first picks an option type from a var value chosen by a_Index (1611, 1613, 1615, 1617). If the type is positive, it picks the paired value (1612, 1614, 1616, 1618) and builds "korean name : value", adding "%" when IsItemAbilityVariablePercent says the ability's English name is percent-based.

The logic itself is fine. The trouble is that five of the locals are named after their type or position: num, num2, intData, intData2, csvdata. That hides what each one means. In GetOptionType, num and num2 are especially easy to mix up because they are filled by two parallel switches over the same index. csvdata is passed to two CSItemBasicInfo calls, and nothing at the call site says it is the ability's IPP_ENGNAME. The names I intend are discountKey, minRate and maxRate in the first method, and optionType, optionValue and abilityEngName in the second. Each comes straight from what the value is read from or used for.

I considered doing more while I'm in there. The switch-on-(a_Index - 1) blocks could become small lookup tables, and the repeated optionType > 0 check inside the already-guarded block is redundant. Both are real simplifications, but they change control flow. That widens review for what should be a readability-only pass, so I'm leaving the structure alone. The same goes for the empty string.Empty append; it is odd, but removing it is a separate decision.

The edge cases are all about not changing anything by accident. The comparison must stay minRate <= productDiscount && productDiscount < maxRate, so the inclusive lower and exclusive upper bounds are kept. The default of 0L for discountKey, optionType and optionValue must stay. That keeps an unmatched discount falling outside the 1–3 range and an unknown index producing an empty string. The long-to-int cast in the switch on discountKey - 1L is kept as written. The loop variables key, i and count keep their names.

All of these are method locals, so the rename has no reach outside the two methods. No callers, fields or signatures change; a_Index and productDiscount keep their names. The existing comments describing the "name : value" format and the percent branch still apply unchanged. I should make sure every occurrence is renamed, including the continuation lines of the multi-line GetCSVData and GetItemAbilityValue calls, so nothing still refers to the old names.

A test, if one is added, should fix current behaviour rather than the rename itself. For GetImg_DisCount it should cover a discount equal to a row's minimum (matches), one equal to its maximum (does not match that row), and one matching no row. For GetOptionType it should cover a percent ability producing the converted value with "%", a non-percent ability producing the raw value, and an index outside 1–4 or a zero option type producing an empty string.